This rebook history event has no typed way to be recorded, unlike its sibling events. Callers must build its payload by hand and pick the event class themselves. Recording should take the session, both PCCs, the keep-try flag, the rebooked segments and the error text. A keep-try failure should always be logged as an Error.

The class already has its `Id`, an `ItemClass` constant of `WorkHistoryItemClassEnum.HistoryItem` and a `Data` payload, but no static entry point of its own. The sibling rebook events are getting the same kind of method, and I want this one to match them. It should fill `Gds` from `gdsSession.GDSType` and copy `Pcc`, `PqPcc`, `KeepTry`, `Rebooked` and the error text into `Data`. Then it passes everything to the base `Record`. I call `Record` rather than `FastRecord`, which the success events use and which return nothing, so the caller gets back the `HistoryEvent`. The payload property here is `Error`, not `LastError` as in several siblings, so the parameter name follows it.

The class rule is that `keepTry` true gives `WorkHistoryItemClassEnum.Error`, and otherwise the event keeps `ItemClass`. `gdsSession` is dereferenced, so a null session fails immediately. A null error string is simply stored. Callers that build `Data` by hand probably need to switch over. A test should check both values of `keepTry` for the class and check that every field lands in the payload.